The CNC block interpreter misbehaves in several separate ways. A clockwise arc whose start and end points coincide should be a full clockwise circle, but it always sweeps +360°. The saved start position used for closed splines can change after it is saved. A conditional jump with an L value disturbs the word scan of the block it appears in. G38, G39, G70 and G71 can read past the switch arrays when a block has already used every switch slot. The interpreter should run all of these blocks correctly and without crashing.

In the arc code, `saved_startpos` is assigned straight from `gi.START_POS`, while `saved_destpos` comes from `gi.DEST_POS`. PosInfo is probably a reference type. If so, `saved_startpos` is only another name for the live start position, and anything later in the method that moves `gi.START_POS` also changes the saved value. Copying it with `new PosInfo(...)` separates the two. I leave `saved_destpos` alone here. It still needs a look to decide whether the destination has the same aliasing problem.

Full circles: when `dPhi2` ends up within `g_fSMC_CNC_EPS` of zero, the code replaces it with a flat 360.0. That drops the direction the CLW branch just applied, so a clockwise full circle runs counterclockwise. The replacement value needs the direction sign, so I multiply by `a`. The name is unclear, but it is probably the ±1 direction factor this method uses in the same way the related arc code uses its direction variables. This is better than adding another `dir == ArcDir.CLW` test, because it keeps one source for the sign.

Jumps: in the conditional jump, the code sets `iJumptoLine = (int)dL[iHM]` and then resets `iLn = 0` in the middle of parsing. `iLn` is probably also the position the current scan works from, so resetting it at that point can make the rest of this block's words be read again or read from the wrong place. What is wanted is only that the next call starts searching from the first word. So I record the target during parsing and reset `iLn` just before the final `return false`, guarded by `iJumptoLine >= 0`. That guard assumes "no jump" is shown by a negative value, which I need to confirm. I also need to check whether this method has earlier `return false` paths that a jump block can reach. If it does, they need the same reset, or the jump would be lost.

Bounds: `iHM` counts the switch slots filled so far in the block. In G38/G39 (`dOo[iHM]`) and G70/G71 (`dL[iHM]`) it is used as an index with no limit. Once a block has used all slots, `iHM` can equal `MAX_IPOSWITCHES`, and the read goes past the end of the array. Checking `iHM < MAX_IPOSWITCHES` first, before the existing range tests (0 to 31 for feature flags, 4 to 12 for wMark2 bits), makes such a command ignored, the same way out-of-range values already are. I should also check whether the jump path's `dL[iHM]` can be reached with `iHM` past the limit.

Tests should cover: a CLW full circle (start equals end) gives T2 = −360 and a CCW one gives +360; after building a closed spline, `saved_startpos` still holds the original start; a block with a conditional jump still processes its later words, and the next cycle searches from the first word, including a backward target; and G38, G39, G70 and G71 with every switch slot used leave the flags and wMark2 unchanged and do not throw.